The credits transactions rule bulk action screen has no end-to-end coverage in the MVC community test suite. The credit pack screens are already exercised there, but nothing checks that deactivating rules picked in the grid actually works, or that a delete with nothing selected is turned away. The screen's generated controller and its init response are also being reworked. We need a test that proves two selected rules end up shown as INACTIVE with the success message. It should also prove that an empty delete selection gets the screen's "Please select a credit rule to delete." message.

The test class already checks the credit pack bulk screens, including the "Please select a Credit Pack to delete." refusal. It also has a StoreRule helper that creates a rule through CreditsServiceClient.CUDCreditsTransactionsRule. StoreRule returns nothing, though. That was fine while rules only had to exist for a search. For the rule bulk action screen, the test has to post the ids of specific rules in grdMatchingResultsSelection, so it needs the ids of the rules it creates.

I'll make StoreRule return a long. It will read the id from the CUD response's CreatedEntities, taking the single created item, since exactly one entity is sent. Querying afterwards by credits value is the other option, but it would be fragile and slower when the response already carries the id. Any existing callers that ignore the result keep compiling.

The new test runs in this order:
- It creates two active rules with credits 61 and 62.
- It GETs Credits/CreditsTransactionsRuleBulkAction/Deactivate and asserts OK.
- It takes the model key from that page with ModelKeyOf.
- It POSTs to DeactivateCreditRulePacks with both ids.

On the result it asserts three things: status OK, "Credit rules deactivated successfully" in the body, and exactly two matches of a regex that pairs a 61 or 62 cell with a following INACTIVE cell. Using a count of two pins both selected rows instead of just one. The negated I class stops the match from running past the next INACTIVE. A second round trip does the same through Delete/DeleteCreditRulePacks, this time with an empty selection, and expects the refusal text.

The edge case is that rows from other tests may share the grid. That is why I pick credit values unlikely to collide, and why the regex is tied to those values. The test also relies on the reworked generated controller. Its init response now carries MatchingResults and SelectedMatchingResults, and its default perspective has changed. So the deactivation also depends on the grid's paging and ordering hooks behaving sensibly, and those hooks still need a look when this test first runs against them.